The addressable communication code checks the connection mode with bare numbers. `Connectionsettings.iFlagForAddressableCommunication` is compared against 3 for USB and 4 for TCP/IP, and elsewhere against 1 for serial and 2 for modem. Nothing in these comparisons says what the numbers mean, so readers have to rely on nearby comments. A typo would silently route traffic down the wrong path. Every place that sets or tests this flag should express the mode by name. Behaviour must stay exactly as it is today, including what happens for values that match no branch.

In this file the read and write routines branch on `iFlagForAddressableCommunication`. When it equals 3, the routine sets `isDynamicUSBIntrface` and, in one routine, sets `INT_PACKETS_TO_READ` to 2, then goes the USB way. When it equals 4, it does the same for TCP/IP. The `finally` blocks clear `isDynamicUSBIntrface` only in the USB case. A comment notes that only 3 and 4 fetch a new reply, so any other value leaves `byteResponseFromPanel` as it was. The same literals also appear where the flag is assigned in the connection-settings and remote-connect code, and in the 1 (serial) and 2 (modem) checks. The problem is purely readability and consistency: a single flag carries meaning through magic numbers spread across many files.

I plan to use the `addressableComPort` enum, cast to int, at every comparison and assignment: `SERIAL`, `MODEM`, `USB` and `TCP_IP`. I still need to confirm that the enum exists, or add it, and that its values are exactly 1, 2, 3 and 4. Changing the field's type to the enum would be cleaner, but it would touch every reader and writer of `Connectionsettings` and any stored settings. The cast keeps the int field and all current behaviour. The edit has to be complete across the project, so no bare 3 or 4 remains for this flag. The combo-box index mapping (index 0 is USB, index 1 is Ethernet) is separate and stays as it is.

The edge cases are unchanged. Values outside the four modes still fall through every branch. TCP/IP still leaves `isDynamicUSBIntrface` set after the method returns. A test should pin the enum's numeric values to 1, 2, 3 and 4, and check that setting the flag to USB or TCP/IP still selects the matching processing path.